The backend character-turn code has two separate pipelines. The entry point builds its own trace, span, request and error handling. The streaming path carries a full copy of the completion logic: route parsing, work dispatch, logging, memory ingest and turn recording. When a stream comes back empty, the streaming path also runs the blocking call itself while still reporting failure to its caller. The two copies drift apart and no longer match the current streaming parser and route shape. Streaming replies should show spoken text as it arrives and then finish exactly like blocking replies. An empty stream should fall back to exactly one blocking call.

Right now the entry method starts a trace titled with GetLlmLogInput, writes trace and span-request logs, and builds input messages that include image attachments. It then hands off to StartBackendLlmCharacterTurnAsync. That method resolves provider and model, builds the routing request and runs compaction. It then picks blocking or streaming and owns the sign-in and generic error handling. TryRunStreamingBackendLlmCharacterTurnAsync reads _authService's stream and records usage from the first chunk that has it. It trims the display with the static CharacterRouteStreamParser.ExtractSpokenPrefix and BuildClosingTag helpers. It then completes the turn inline, with its own copy of route parsing, work dispatch, span and trace logs, memory ingest and RecordCharacterTurnCompletedAsync.

The root problem is duplication. The streaming method is a second implementation of "finish a character turn", and it has already diverged. Its empty-stream branch runs the blocking turn itself and then returns false. Any caller that treats false as "now do the blocking call" would run the turn twice. The parser also no longer has those static helpers: it is now an instance that reads the spokenText value out of a routing JSON reply as it streams in, through Feed and SpokenTextSoFar. The CharacterRoute built near the end of the file uses fields that probably no longer exist on the record. Its current shape is SpokenText, ShouldStartWork, WorkPrompt and Title.

I could patch the old streaming method to use the new parser and leave the rest alone. That keeps two completion paths, though, and they will drift again. Instead I route the entry method through RunBackendCharacterTurnAsync, passing a fresh span id from CodexLlmObservationFactory.CreateSpanId and empty attachments in place of null. I then cut the streaming method down to the part that actually differs. It registers turn state with RegisterStreamingBackendCharacterTurn and records the source message id under the turn id when there is one. It accumulates text in _characterTextByTurn, pushes the spoken prefix into the pending transcript, and feeds each chunk to UpdateStreamingObservationFromCompletedChunk. When the stream has text, it finishes through CompleteCharacterTurnAsync with "completed", the same end the blocking path takes. When it is empty, it marks the model unsupported, clears the turn state and returns false, leaving the single blocking fallback to the caller. I still need to check that RunBackendCharacterTurnAsync writes the trace and span-request logs, and that it handles false that way.

Some edge cases need care. Some streams send no deltas and put the whole reply in the completed chunk. I use chunk.Content only when nothing has been accumulated yet, so a trailing full-content chunk does not double the text. The parser holds back a partial backslash or \u escape until enough characters arrive. A value cut mid-escape therefore shows up on a later Feed and never appears garbled. I update the pending transcript only when Feed returns new spoken text, so routing JSON never reaches the bubble. Clearing the turn state on the empty path matters because the caller starts over.

A few things change along the way. Input messages are now a single user message with the prompt text, so image attachments no longer appear in the observation input. The trace title is now fallbackTitle itself rather than GetLlmLogInput's output. I should confirm that nothing downstream relied on either.

Tests should pin down the following. A streamed routing reply updates the pending transcript with decoded spoken text only. A stream that carries only a completed content chunk still completes the turn. An empty stream returns false, marks the model unsupported, leaves no turn state behind and records no completion. With the caller involved, the blocking request then goes out exactly once. A source message id is carried through to the turn, and a blank one is not.